Some local variables in the HUD manager have throwaway names that hide what they hold: a single-letter string in StartGame, a generic Vector3 in the dust-scrolling loop, and a placeholder sprite variable in the heart-flashing loop. Anyone reading or changing these spots has to work out from context what each one is. Please give these locals names that say what they represent, namely the game mode name, the dust sprite's position and the heart sprite. Behaviour must stay exactly the same: same displayed text, same dust scrolling and recycling, same heart tween.

Three local names in this class tell the reader nothing. In StartGame, `o` holds GameStats.currentGameMode, is cut with Substring(5) and is written to gameTypeTxt.text. In the update path, `v3` is the working copy of each dust sprite's localPosition. It gets shifted left by currentTileSpeed * 10 * Time.deltaTime, wrapped back to the right when its x drops below -32, and written back. In the energy-refresh loop, `tmp` is the UISprite taken from arrCuori for each index below GameStats.energy. It is set to white and tweened from red under the "cuoriTween" id.

I'm choosing names that match what the surrounding comments already describe. That gives `modeName` for the mode string and `dustPos` for the position, which pairs with the `dust` loop variable. For the heart I'm using `cuore`, which follows the Italian `arrCuori` array and the "cuoriTween" id rather than bringing in an English word next to them. I considered `pos` or `sprite`, but they are still too generic in a class this large. I'm also not restructuring anything: the Substring call stays a separate reassignment, and the Vector3 stays declared outside the foreach. That keeps this a pure rename with no change in allocation or control flow.

The edge cases are only about scope and collisions. I need to confirm that none of the new names shadows a field or another local in the same method. `dustPos` in particular has to be unique inside that update method, which I should still check. `curr_sprite` and `myFile` keep their current names, because they are not part of this request. Every use of each renamed local is inside its own block, so nothing outside these three methods needs to change. `cuore` is not passed anywhere except HOTween.From, so no string-based property lookup depends on the variable name. The "color" prop string refers to the sprite's member, not the local.

Since behaviour is unchanged, a test should compare before and after. The game type label should show the mode name minus its first five characters. A dust sprite past -32 should be repositioned with the same formula and given a sprite name different from the one last given out in that frame. Each heart up to the current energy should end white after a red-to-white tween. A clean compile plus a quick play-through covering these three spots should be enough.